The crossline range lookup in the SEG-Y export code casts the start and end crossline values to double before passing them to the binary search. The cast adds noise and seems redundant. The code should read more cleanly, and export results must not change.

Right now the crossline lookup calls Ixritra.Desktop.GXNet.CVVU.BinarySearch on xlineVV twice. The first call uses startCrossLine and the second uses endCrossLine, and each value is explicitly cast to double. When found equals index, startIndexCrossline takes the first result. The second search then sets the end of the span, which is exclusive, or runs to the channel end when there is no match. I want to drop the two casts and leave the search logic and the found/index comparisons exactly as they are. This is part of a wider tidy-up of redundant casts and dead locals in the export code.

Dropping an explicit cast is only neutral if the value reaches the search as the same double. That holds if BinarySearch has a single double parameter there and the crossline values are numeric types that convert to it implicitly. I still need to check that no other overload of BinarySearch would be chosen without the cast, such as one taking an integer, since that could change which search runs. A test should confirm that the start and end crossline indices for a matched range, and for an unmatched end, are the same before and after the edit.